When a car fires, its own bullets can collide with its own body and be stopped, or damage it, when they pass through its colliders. A bullet taken from the pool also keeps the speed and damage of whatever gun fired it first, so switching to the big gun does not give big-gun damage. Muzzle roll is also lost when spread is applied. Bullets should ignore their shooter's car and always carry the current gun's stats.

In bullet.OnTriggerEnter, only layer 10 is skipped outright. Every other contact goes into the hit handling. The check against the shooter's car (car) sits deep in the damage branch, so a spark and whatever follows probably still happen on the shooter's own body. I want the own-car test in the outer condition: the root object equal to car, or a child whose FindParent._parent is car. Then such contacts behave like layer 10, with no spark, no damage, and the bullet keeps flying. In Weapon.ShotGun, obj() hands back any idle bullet. The guns write speed, strenghtBullet and damageBullet onto the prefab, so only fresh instances pick them up. Copying them from the prefab onto Bar every shot fixes reuse. Tracking the source prefab per pool slot keeps one gun's bullet type from being reused for another. Separately, the spread code passes localRotation.z, a quaternion component, where an Euler angle belongs. It should be localEulerAngles.z.

The test should fire, put the bullet behind the player, step a frame, and check that it is still active and armor is unchanged. After it expires, switching to the big gun should reuse that same object, and its damageBullet should be the big gun's. The pool size must not change.